When the race info list is sorted (any sort type other than none) and we are not showing results, the order or the jockey win/quinella rank values can come out wrong or stale for the current race. Sorting should only happen once every rank figure for the race has been built, including the jockey ranks and the per-column counts, so the sorted view always matches the same data the rows display. This matters because players use these sorted columns to compare horses.

Right now the method builds the horse rank arrays (_HorseQWinRatio, _FrontRunnerPower, _CloserPower and the others above them). It then immediately reorders _nRaceInfoSort by the lambda that calls SortValue, and only after that builds _JockeyWWinRatio and _JockeyQWinRatio through MakeRecordRank and fills the count fields such as _closerPowerCount and _jockeyQWinRatioCount. So the sort runs while part of the per-race state is still from the previous race, or not set at all on the first pass.

I still need to confirm which dependency causes the wrong result. SortValue may read the jockey rank arrays or the counts instead of only the raw floats passed in. Or MakeRecordRank and the count setup may assume _nRaceInfoSort is still in lane order. Either way, the fix is the same: keep the sort block exactly as it is (same condition on bResult and raceInfoSortType, same bSortTypeValue ascending/descending choice, same lambda) and run it as the last step, after every rank array and count is assigned. I prefer this to passing more values into SortValue or copying the sort array. Those would mean touching every override, while moving the block changes nothing else.

Edge cases: with raceInfoSortType NONE or bResult true, nothing is sorted, as before. The lambda still indexes the float arrays with nLane - 1, so lanes must stay 1-based. A test should load two races in a row with a jockey-based sort active. It should check that the order matches the current race's jockey figures, in both sort directions, and that the counts equal the rank array lengths.